In the grid view's row presenter and header row presenter, the measure and arrange loops keep each column's width in a local variable called `lic`. The name is unclear and says nothing about what it holds, so anyone reading the layout code has to work out its meaning from the context. The wish is for descriptive naming that fits the file's German identifiers, with layout behaviour left exactly as it is.

The code appears in three places: the measure pass and the arrange pass of `GridViewRowPresenter`, and the arrange pass of `GridViewHeaderRowPresenter`. Each reads a column's `ActualWidth` into `lic`. For header columns it reads `kopf.Spalte?.ActualWidth ?? 0`. The value is then used in two ways. It sizes a cell, less `Abstand * 2` and clamped at zero, or a header at its full width. And it advances the running `breite` or `x`. The variable always means the column width, but `lic` does not say so, and the rest of the file uses readable German names such as `hoehe`, `breite`, `endgroesse` and `verfuegbar`. I'm renaming it to `spaltenBreite` in all three loops to match that style. I'm not pulling a shared helper out of these loops. The three bodies differ in their padding and in where the width comes from, and a plain rename keeps the change small and easy to review.

This is a rename of a local variable and nothing else. Every expression keeps its arithmetic: the `Math.Max(0, …)` clamp, the null fallback to 0 for a header without a column, and the `-_versatz` start offset all stay the same. No public surface changes, so callers elsewhere need no updates. A test would only need to confirm that cell and header rectangles come out the same as before, for example that the x positions of cells and headers still add up column widths. Existing layout tests, if there are any, should pass without modification.